When fetching option chains from the Yahoo page for each ticker and expiry, the web response and its reader are only closed after all the parsing is done. If anything fails before then, they stay open. They should be released promptly and reliably, even on error, so repeated fetches don't run out of connections.

Right now the loop calls req.GetResponse(), wraps the stream in a StreamReader, and reads the whole page into tmpS. It only calls response.Close() and sr.Close() near the end, after the long parsing section that builds OptionChains. If parsing throws, or GetResponseStream or ReadToEnd fails, neither gets closed. Even on the normal path the connection stays held for the whole parse, although nothing uses it after ReadToEnd. Leaked WebResponses can probably exhaust the per-host connection limit and cause later requests to time out.

I'll declare tmpS first, then wrap the response and the reader in using blocks that do only the ReadToEnd. Disposal then happens right after the read and still happens on exceptions. This is simpler than a try/finally around the whole body. The later Close calls go away, since those objects no longer exist at that point. The req = null line and the UpdateStatus call stay as they are. A test should confirm that the parsed output is unchanged and that a failure during parsing doesn't leave the response open.